Writing a point table to an Access database loses data and hides failures. Every row after the first gets the wrong description. Chinese description text is mangled. A row that cannot be written is skipped silently, and "ok" is still shown. The database file also stays open afterwards. Descriptions should survive intact, the user should see the error and no "ok" when a write fails, and the file should be released once the export finishes.

The export loop in pointdatatabletoaccess reuses one command for every row. It builds the insert text and then calls AddWithValue for the description bytes, so the parameter collection keeps growing. Every later row probably binds the first row's description, not its own. The bytes come from Encoding.ASCII, which turns every non-ASCII character, such as Chinese text, into question marks. The bare catch swallows any error, for example a missing 点数据 table, and "ok" appears anyway. Neither this method nor the earlier createSQLfromColums-based writer closes accessConn, so the .mdb stays locked.

I'll clear cmd.Parameters before binding each row and encode with UTF8. The reader that decodes these bytes probably assumes UTF-8 and needs a look. On an exception I close the connection, show ex.Message and return, so "ok" never appears. I also close the connection on the success path of both methods. Tests should check that two rows keep their distinct Chinese descriptions, and that a database without 点数据 produces a message naming the table and no "ok". An import should leave no open handles on the .mdb.